When a property change is raised on the capture device and the property lookup throws synchronously instead of returning a faulted task, the exception escapes out of the notification path into whatever caller triggered it. A failed lookup should simply suppress that one PropertyChanged notification, the same way an asynchronous failure already does, without disturbing the caller.

Right now RaisePropertyChanged in CaptureDevice fires ActionsChanged when the id is "isRecordingAllowed". It then calls GetPropertyAsync(propertyId) and attaches a ContinueWith on TaskScheduler.Default. That continuation raises PropertyChanged only if the task did not fault. The guard covers asynchronous failures. But if GetPropertyAsync throws before it hands back a task, for example from argument checks or a synchronous part of a non-async path, the exception propagates straight out of RaisePropertyChanged. The caller that was just reporting a state change then sees an exception it never expected.

I'll wrap the call in a try/catch and turn a synchronous throw into Task.FromException<JsonNode>. That sends both kinds of failure down the same continuation, and the existing IsFaulted check drops the event. This seems cleaner than duplicating the "skip on failure" logic in a catch block. ActionsChanged still fires first either way, and the JsonNode overload stays as it is. A test should make the lookup throw synchronously and assert two things: RaisePropertyChanged does not throw, and no PropertyChanged is raised.